Starting an offline battle straight from the title screen is not covered by any test today, so nothing guards the flow. We want it pinned down end to end. The arena must open with the developer-configured heroes at 30 HP and 10 elixir and both hands dealt from the scene's deck. No room server or lobby main-menu traffic may happen. A summoned Footman must start asleep, its attack must take the enemy hero to 29, and only after two turns must it be awake. Without this, a regression that quietly reintroduces a server dependency or breaks offline turn play would go unnoticed.

The existing tests here drive a scripted game run with GameRun.File and check its printed output with Shows at a given step. The last test follows the single-play popup in Scene_Lobby, but nothing follows an offline battle through a turn. I want a test that loads the login script with an offline command script and checks the arena at two steps: right after entry, and after the Footman is played and attacks.

At step 0 I check that the screen is Scene_Arena, that the ally face reads "User 1", that the enemy face shows HP 30, that the elixir text shows 10 of 10, and that the enemy hand holds a Study spell card. These are the outputs the offline setup should produce. To prove no server is involved, I assert that run.Requests holds no request whose Server is the Room role and none in the lobby main-menu packet group. Asserting on the recorded requests is more direct than inferring it from what appears on screen. At step 1 I check that the Footman model's animation is Idle and that the enemy hero's HP is 29.

The sleeping state does not show up as a single line, so I read it from the probes instead. In the run output, each "> find" line is followed by whether the Footman effect object was found. Its absence on the first two finds and presence on the third shows it wakes only after two turns. I stop the index range one short of the last line so the lookahead cannot run past the end. I expect the offline script to issue exactly three finds, so the sequence must match false, false, true.